The GDX file reading and writing code reports critical errors through the shared error log, but it reaches that log through the namespace HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL. That name is opaque and hard to read or search for, and the application shell's namespace is now AppShell. Every place that logs a file error (writing the UEL, domain and data-set parts, reading domains and data, creating symbols) should reach the same error log under AppShell. The messages, severities and FileError returns must stay exactly as they are, so this is a rename with no change in behaviour.

In this writer, each catch block sets the failure flag LJIHFLPLPNCPMDAENFKAAHLBDFLEBFKEJALI to true. It then calls ErrorLog.KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG, passing the exception, a message that includes the file name in LMIBBPGICPCIPAFACDDCDEFNPFPMNAEMPLJC, GmsManager.Severity.critical and true, and returns GmsManager.ErrorType.FileError. The only problem is the fully qualified prefix HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL. The shell namespace is becoming AppShell, so every qualified reference has to follow or the build breaks. Here that means the three catch blocks for the UEL part, the Domain part and the data set.

I'm keeping the calls fully qualified as AppShell.ErrorLog instead of adding a using directive and writing plain ErrorLog. Qualifying matches the existing style in these files, keeps the edit to a single token per call, and avoids any chance that a bare ErrorLog resolves to something else inside KGPOGAAJKAEDEBLEHEKNJDEHLEPDKDFPHDOM. One sibling file already has a using HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL directive, which becomes using AppShell. The reader files need the same prefix change in their domain, data, element-description and symbol-lookup error paths, including the calls that pass null as the exception. Other references to the old namespace across the project probably still exist and need a search, as does the declaration of ErrorLog itself, so that the old name is left nowhere.

The message strings, severity argument, trailing true flag and return values all stay the same. That includes the text split across two lines in the data-set catch block. No logic changes, so the main check is that everything compiles. A test is still worth having: force a write failure, for example by passing an unwritable path, and assert that the result is FileError, the failure flag is set, and one critical entry containing the file name reaches the error log.